Code that works with an owned item reaches the same data through several different member names. The unique id and the display name are read through names that are unclear at their call sites, while other screens use different names for the same fields. This makes the new-item tracking and the buy flow hard to read and easy to get wrong. Every place that records a new item, checks whether an item is equipped, or builds the buy-success message should read the item's id and name through one consistent pair of accessors. Behaviour should not change.

In this file the item's unique id is read through a member with an unclear name, `ࡈ`, in three places. Two of them add to NewItems after an item is granted or bought. The third gives `cItem_id` for the IsEquipItem check before equipping. The buy-success text fills `%1` by passing `cItem.evd` to CLocalization.Get. Elsewhere the project is moving to a single shape. The id becomes `ID` (CMainUI drops `lUID`, CUI drops `uiKey`), and static data sits behind `Info` with `name`, `resName`, `partType` and `idxRarity`. Once those old members are gone, this file has to follow.

So I switch the id reads to `cItem.ID` / `item.ID` and the name to `cItem.Info.name`. I use the nested `Info.name` rather than a flat accessor on CItem because the other call sites already reach descriptive fields through `Info`. The key point is that NewItems values stay the string form of the same id. CMainUI now checks `NewItems.ContainsValue(upItem.ID.ToString())` and calls ClearNewItem with the same string. If the writer here and that reader disagreed on which id they stringify, new-item badges would be cleared or never match. The keys are untouched: they are still the current Count, and ClearNewItem renumbers them. `cItem_id` stays a long, so IsEquipItem gets the same value type as before. I should still check that `ID` has the type the old member had.

Any remaining readers of the old members elsewhere will stop compiling, so I grep for them. A test should pin down three things. Buying an item adds exactly `ID.ToString()` to NewItems. The main-screen check then recognises that entry. The success message contains the localized `Info.name`.